In UserService's activation code, the flag that says whether the user being deactivated holds an admin role is called just `target`. That name reads as if it were the user itself, which makes the last-admin guard harder to follow. Rename it so the check reads plainly, with no change in behaviour.

When the method deactivates a user, it first counts the other active users whose role has IsAdmin set, excluding `@Id`. It then reads the IsAdmin flag for the target user's role into a bool named `target`. If that bool is true and the count is zero, it throws an InvalidOperationException with the message "Son yönetici pasife alınamaz." The name `target` suggests an entity, not a boolean. A reader has to look back at the query to see that the guard means "the target is an admin." I'll rename it to `targetIsAdmin` so the condition explains itself.

This is a rename only. The SQL, the parameters, the condition logic and the UPDATE that follows stay the same. Nothing else refers to the local, so nothing else needs to change.